The polling loop in this test that waits for the watcher's events is harder to read than it needs to be. It treats the result list as possibly null, so there are extra checks, and readers and analyzers may worry that the list is null after the loop. I want simpler code that waits in exactly the same way.

Right now `ours` starts as null. The loop condition and the assignment to `last` both have to handle that null case. They exist only so the first pass always runs. After that first pass `ours` is always a real list from `GetLatestCached(...).Where(...).ToList()`. So the null state lives for exactly two checks. It also makes any later use of `ours` look like a possible null dereference. Starting with an empty list gives the same result. `last` still begins at -1 and the empty list has a count of 0, so `ours.Count != last` is true and the first pass still happens.

Inside the loop, `last` becomes `ours.Count` before the sleep and the new query. The other cases also stay the same. If nothing matches, `last == 0` keeps the loop polling. Once the count holds steady at a non-zero value, the loop ends. The 100-iteration cap and the 300 ms sleep do not change. Nothing outside this block needs to change. The test's existing assertions are enough to show the waiting behaviour is unchanged.